The price tests file imports all of System.IO just to read the exported price list CSV. That file-wide import can clash with other names in scope as the project grows. The price-list assertions must keep working and read the same way without it.

Right now the test after menuSalir finds the newest "ListaPrecios_*.csv" in C:/Backups with DirectoryInfo, ordered by LastWriteTime. It reads that file with File.ReadAllLines and checks that the line for the "A" product holds ";10;100;133;". Those are the only uses of System.IO in the file. Because of them, the whole namespace sits at file scope, and names like File are generic enough to collide with other identifiers in the tests. That is probably what makes them worth dropping.

I'll delete the Imports and write IO.DirectoryInfo and IO.File at the two call sites. VB resolves IO through the System namespace when System is imported at project level. I should confirm that import exists in this test project, or the partial name won't bind. The logic stays the same: same directory, pattern, ordering and line match, so the existing assertion still checks the export. Nothing else in the file needs the namespace. The version bump to 4.5.5 elsewhere doesn't touch this code.